Admin grid pages that list students crash when a student has no stored photo. The row-binding code casts the Photo column to bytes, and a DBNull there throws. A student without a photo should still be listed, just with no picture.

In the grid's RowDataBound handler, each data row reads dt["Photo"] from the DataRowView and casts it to byte[] to build a base64 data URI for the img_binary control. The existing comment already admits that a DBNull in that column makes the cast throw. Students saved without a photo therefore break the whole page rather than one row.

The smallest fix is to return early for that row when dt["Photo"] is DBNull.Value. That leaves img_binary with no ImageUrl, so no picture shows, and the other rows still bind. Filtering such students out in SQL is not what is wanted, because they should still appear. The "jpg" label on the data URI stays as it is.

The same cast appears in the student-detail and profile pages, which guard on Rows.Count and need the same DBNull check. A test should add a student with a NULL photo and assert that the page renders and has no image src.